With cheats enabled, holding three fingers on the screen makes the cheat panel flicker open and closed over and over instead of toggling once. A three-finger tap should open or close the panel exactly once, so testers on touch devices can use it reliably.

Right now the cheat check in MainWorkflow runs every frame. When cheats are enabled it calls Cheats.OpenOrClose whenever Input.GetButtonUp("Cheats") fires or Input.touchCount equals 3. The button path is edge-triggered, because GetButtonUp is true only on release. The touch path is level-triggered: as long as three fingers stay down, the condition holds on every frame, and the panel toggles each frame until a finger lifts. I want the touch path to be edge-triggered too. Checking that the touch at index 2 has TouchPhase.Began fires only in the frame the third finger lands.

An alternative is keeping a flag for the previous frame's touch count. That adds state, though, and the phase check already expresses the same thing using only Unity's own data. One edge case remains. If several fingers land in one frame, or the finger that just touched is not at index 2 in Unity's touch ordering, the toggle could probably be missed, so I want to check that on a device. A test should show that one toggle happens per three-finger tap, that holding three fingers does not toggle again, and that the "Cheats" button behaves exactly as it does today.